When I switch the school year on a screen that has year and class boxes, and the new year has no classes, the screen keeps showing data for the class picked under the old year. This happens under Mono, for example in the savings report. Choosing a year with no classes should leave no class selected and show no rows, with the total reset to zero.

Right now the handler on tahunAjaranCombo.SelectedIndexChanged only swaps kelasCombo.DataSource for the result of kelasClass.GetKelas for the chosen year. Screens that refresh their grid rely on kelasCombo raising SelectedIndexChanged when its contents change. Under Mono, if the new list is empty, binding it apparently raises no such event. The screen then keeps the old class and its rows. For the savings report that means the grid and totalLbl still show the previous year's class.

My fix is to clear the selection first by setting kelasCombo.SelectedIndex to -1 and only then rebind. The reset raises the change event whenever a class was selected, so the dependent handlers probably see "no class" and empty their grid. When the new year does have classes, the binding selects a class as before. I'll put a comment on the Mono behaviour so nobody removes the reset line later. The other option is to refresh each report from the year box directly, but that would mean repeating the logic on every screen that uses this shared setup, so I'm keeping the fix here.

The test should open the report through the menu, pick a class, then pick a year with no classes. It should assert that the grid has zero rows and the label reads "Total : 0".